After Extras, Import product list, inserting a parts list (Edit, Insert parts list) gives extra rows for the attribute texts the import placed beside each part. The list should show only the page's real parts: its components, plus texts that stand for a catalogue entry.

Today the adapter loops over a page's components and skips any with _f3797_ set. When the object class asked for is the component class, it yields a SydaRoToFlexListAdapter for every entry in the page's component collection, whatever its kind. That collection also holds plain text objects and drawing objects. The product-list import puts attribute texts next to each part, so each of those texts becomes a row in the parts list. I will narrow the component branch to entries whose _f33b4_ is FTObject.ObjectType.Component, or that have DKIComponent set, which marks a text standing for a catalogue entry with a part number. I am not filtering out only Text, because drawing objects do not belong in the list either. Nor can I drop all texts, because the catalogue-entry ones are real parts.

The subcomponent branch and the other branches stay as they are. A test imports a three-line CSV and first checks that text objects really land on the page. It then inserts the shipped standard parts list and expects exactly the header plus -MM1 cylinder and -QM1 valve terminal, both on the page "Clamping". The existing single-valve test should still pass. I should also check whether other callers depend on texts coming through this path.